On the documents list, a row marked as completed ("C") sometimes shows an empty or different reference number than the one that made it count as found. The reference number shown should always be the one the found-check matched, so status and reference agree.

For each row in model.documents, the loop calls documentFound on webContext.DocumentNameArray with row.DocumentCode, and on any result other than "0" it sets Status to "C". It then looks the reference up a second time with its own query: an exact Key == DocumentCode match taking the LastOrDefault value. These are two separate lookups. If documentFound matches differently, for example by another comparison rule or by picking a different entry when a code appears more than once, the row can be marked "C" while DocumentRefNo comes back null or holds a different entry's value.

I'll assign DocumentRefNo from documentFound's return value, since a non-"0" result is probably the matched reference. That makes the check and the value come from one source. The status and the ShowStatus description lookup stay as they are. I still need to confirm that documentFound returns the value and not some marker. A test should cover a code that documentFound matches, a code listed twice, and an absent code that keeps its original status.